Several view files in the K_ESCOMPASS client carry `using` directives for namespaces they never reference, and a few have fields or properties that nothing reads. The clutter hides each file's real dependencies and produces IDE warnings. The wanted outcome is to strip these unused imports and dead members without changing behavior.

This view file imports `K_ESCOMPASS_COMMON_LIB.Common` and `K_ESCOMPASS_CLIENT_LIB.CommonFunction`, but as far as I can tell nothing in it resolves a type or extension method from either. The same pattern repeats across the other view files. A few of them also carry dead members, such as the `ELLEZA_COL_SAGAKU_NUMBER` constant in `E010_MitsumoriPanel` and the `ShoriMode` and `ViewModel` properties on another panel. The other files get the same cleanup, so the whole set stays consistent.

I only drop directives and leave the remaining ones in their current order. Reordering would blur the history of what actually changed. The subtle risk is extension methods, because removing a namespace can silently stop one from resolving. XAML bindings or code-behind elsewhere that set the removed properties also need checking, and so do partial-class halves and designer files. The check that matters is a clean build of the whole solution with no new errors. Since the change has no runtime effect, the views should behave exactly as they did before.